In the honor title panel, the chapter award status shows the wrong state. The branch that handles a chapter award by its status value fires for the wrong value. Awards in the intended state should get that handling, and other states should not.

In `OneHonorTitle`, an earlier branch sets `chatpaterStatus.text` to a localized string keyed by "MSG_ATTR_STR" plus the award's status field (`ʊʊʋʍʌʌʊʋʌʍʊʊʍʍʍʋʌʍʊʌʌʌʍ`) and returns false. After it, an else-if checks that `chatperAward` is non-null and that the status field is 0. Only then does it look at a second field (`ʍʋʊʊʌʌʊʌʍʋʊʌʌʊʌʌʌʋʍʊʊʊʋ`) to decide what to do. The nested logic belongs to the status the server reports as 1, so 0 is the wrong trigger. Awards at 0 get treated as if they were in that state, and real status-1 awards miss it.

The narrowest fix is to compare against 1 and leave the nested checks alone. I still need to confirm two things. The earlier branch's condition must not already catch status 1. The branches after this one must handle status 0 sensibly now that it falls through. A test should pin down that a status-1 award enters the nested check and a status-0 award does not.